The DragonTrial lucky bag tests do not exercise the bags the player actually sees. The SmallLuckyBag test builds a fake bag object and broadcasts the collect action straight to the window. It then accepts "5*Gems" on any label in the window. It would still pass if the real bag rows or their collect buttons were broken, or if the reward landed on the wrong bag. The BigLuckyBag test only checks that the window opens. Both tests should tap the real bag parts and confirm that the served rewards show on the right bags.

The SmallLuckyBag test opens the window with the DragonTrial collect callback. It then creates a loose GameObject named with Util.AddParam(1) + "reward_item" and parents it under the window. It broadcasts action_can_collect_btn with that transform as the "button" parameter and destroys the object in the finally block. The request check for trial_lucky_bag_normal is sound, but the input is invented. Nothing shows that a row of that name exists or that its can_collect_btn is wired to the action. The reward check searches every label in SmallLuckyBag_uiwindow for a "desc" reading "5*Gems". That also matches a hidden template or a different bag. BigLuckyBagCanBeOpenedUpToTheLuckyGemsBag asserts only that the window is non-null and active, so opening a bag is not covered at all.

I want both tests to go through UICamera.Click on real children, as the other UI tests are moving to. In the small test I find the 1 row's can_collect_btn, click it, and expect trial_lucky_bag_normal to be sent. The 1 row should then show "5*Gems". The 0 row should show "1000*Gold", the second served reward. That pins the reward to the tapped bag and shows the other bag filled in as well. The fake object and its destroy call are no longer needed.

Visibility matters here because prefab parts are often present but inactive. A plain text read could return a stale value from a hidden label. I will add a small helper, Shown, that returns a label's text only when the label is active in the hierarchy, and null otherwise. It also returns null when the child is missing. A missing reward then fails cleanly instead of throwing. In the small test I wait with PlayerLoop.RunUntil for the tapped bag's desc, because the reward arrives after the server reply. I then read the other bag directly.

In the big test I take the 3 reward_item row and first assert that its reward_info is not shown, so the later check proves that a change happened. I click its uncollect_img inside m_game.Requests for trial_lucky_bag_rage and expect exactly one request. Its key0 should be "2", the value the test comment names. Afterwards reward_info should read "* 50", the lucky gems from the second of the three served bags. I will update both comments to describe the tap and what it shows.